When the code acquires a certificate's private key provider for encryption, and for signing elsewhere, it never frees that provider, even when the acquire call says the caller must free it. Providers then leak on each operation. The provider should be released exactly when the caller owns it.

Today EncryptHelper calls CryptAcquireCertificatePrivateKey and throws away the out parameter that says whether the caller must free the provider. It then wraps the handle in SafeCryptProvHandle with a hard-coded false. As I read the wrapper's second argument, false means it does not own the handle. So disposing the wrapper at the end of the using scope never releases the provider, even when the API handed ownership to us. The comment there admits the dispose depends on that flag matching who must free the provider. I want to capture the flag and pass it through, instead of always passing true or false. Passing true would risk freeing a provider that is cached on the certificate, which we must not release.

The same hard-coded false appears twice in the signing operations code, so both of those calls need the same fix. I should still check other callers of CryptAcquireCertificatePrivateKey for the same pattern. A test should pin down both cases. When the native stub reports that the caller must free the provider, the provider is released once the operation completes. When it reports false, the provider is never released. On the failure path, where the exception is thrown before the wrapper exists, nothing is released.